When the user leaves the password-recovery screen while the request is still running, the progress dialog is never hidden and stays on screen. The same happens on the add-user, service-list and bolt-on screens. Whatever the user does mid-request, the dialog should always go away without a crash.

Right now the password-recovery handler shows the dialog through ((Home)Activity) and awaits service.PasswordRecovery. In the finally block it hides the dialog only if Activity is non-null and not finishing. If the fragment is detached before the await returns, Activity is null, the hide is skipped, and the dialog that Home showed stays up. The guard stops a null cast, but it also drops the cleanup. The other fragments have the same pattern, one with stricter guards such as View and IsAdded. The bolt-on one uses a null-conditional on a cast of Context, and that skips the hide when Context is null.

I'll capture Home in a local before the try and call HideProgressDialog on that reference in finally. The dialog belongs to the activity, not the fragment, so hiding it through the saved reference is correct even after detach. I'll apply the same pattern in all four places. The tests should cover leaving before the answer for addUser, SelectService and SelectBolton. They should assert no crashes and that no dialog_frame remains.